When the game starts with a request to join a named game in a given region, the client refreshes the games list even though that list's screen is hidden. That can log exceptions while the client goes on to join. Joining by name should work quietly and leave the hidden games list as it is. There is also no coverage showing that a player whose ticket a server has validated is counted in the games list, or that QuickJoin, which picks a server with players, actually goes to that server. Both need tests that hold in a real network setup.

Today the start-from-parameters path calls the games list's refresh and waits for its games to turn into a new list, then picks the row by name and region. The list's screen may be hidden at that point, so driving its refresh and row building off-screen is the likely source of the logged exceptions. The existing test for this path reads list.games afterwards and checks the listed address and port. It never looks at the log, so it would not notice.

I am changing the join path to ask PlayFab for the current games directly, using the same request the list builds in MainMenuGamesList.CurrentGames(), and then to call gamesList.Join on the match. That means gamesList.games is no longer filled in by this path, so the test cannot read the listed entry from it any more. Instead, the test hooks Application.logMessageReceived around the guest sign-in and the wait for the local player, and collects every LogType.Exception message with its trace. It unhooks in a finally block. It still requires the server to log the local admin's join, and it asserts that nothing was collected. Together those two checks cover the intent: the join still happens, and the hidden screen is left alone. I drop the address and port check. It described the list, not the join, and the server log already confirms the join.

For the games list counting players, I need a server that really validates a ticket. I start a second DedicatedServer on "::1" with UseIPv6, a name made unique with a short GUID fragment, and NetDebug on. That way its row cannot be confused with the shared loopback server or with leftovers from earlier runs. I DirectJoin it over the IPv6 loopback address. This test host gets turned away with a "Bad Auth" popup, probably because of its files. Before the kick, though, the server logs "Recieved client validation from Playfab", and I wait for that exact text. I then open the Servers screen and wait for a row with this name whose Players column starts with "1/". Only then do I call QuickJoin. Since QuickJoin takes a server with players, it should land on this server, and the server's kick still holds this address. So seeing "You got kicked from this game" shows QuickJoin went there and not to the other listed server.

Opening the Servers screen takes the same sequence in both list tests. The test clears lastScreen, starts, signs in as a guest, waits for authentication, then selects and clicks the Servers button. Rather than copy it, I pull it into an OpenServers helper. The helper waits until a data row matches the name and, optionally, a Players prefix; the default empty prefix matches any row with that name. It skips the header row as before.

Edge cases to watch: the servers are full-version only, so Global.Demo has to be false around the list and restored in a finally block. The IPv6 server is disposed through using even if an assertion fails. The games list only picks the server up once it registers, so the wait has to stay generous. The waits outside OpenServers carry the server log in their failure messages so that a failure can be read.

The tests should pin down three things. First, the join by name succeeds and logs no exceptions. Second, a validated player shows as one in the Players column. Third, QuickJoin reaches the populated server, shown by its kick message.